The report code in the Berichte area imports namespaces it never uses, some of which may not resolve in this project and could keep it from building. Each file should import only what it actually needs, so it compiles cleanly and its real dependencies are easy to see.

This file pulls in Client.UI.Berichte.Helpers, Common.Extensions, Daten.Interfaces.Services and Resources, alongside the ActiveReports, Common, Daten.Interfaces, Rundungsart alias and Geschäftslogik imports it does rely on. As far as I can tell, nothing in the body touches the first four. If any of them fails to resolve, it is a build error for no benefit. Even if they resolve, they hide what the report really depends on.

I could keep the imports and make sure every referenced namespace exists, but that would add dependencies purely to satisfy dead lines. Dropping the unused directives is smaller and more honest. The trap is Common.Extensions: if the file calls one of its extension methods, removing the import makes that call fail to compile. So I still need to check every member access before removing it. Other report and form files in Berichte carry the same kind of leftovers and need the same treatment. What a test should confirm is that the project compiles and that report output is unchanged.